The HTTP service in CardManager.Services is hard to read. Several request methods store the deserialized result in a temporary `desResult` only to return it on the next line. The generic deserializer does the same with a variable `o`. One method holds the response body in `content1`. `HandleGetUserTokenErrors` works through opaque names `x1` to `x5`, so a reader cannot tell which JSON field or which server message each condition checks. The code should read clearly and say what it means, with no change in behaviour. Requests should return the same results, and the same token errors should map to the same messages.

Right now the generic request methods in this service read the response body into `result`, await `DeserializeObject<T>(result)` into `desResult`, and then return `desResult`. The same three-step shape shows up in three places. `DeserializeObject<T>` wraps `JsonConvert.DeserializeObject<T>` in `Task.Run`, assigns the result to `T o`, and returns `o`. None of these temporaries gets logged, inspected, or reused. They only make the methods longer, so I want each method to return the awaited expression directly.

`HandleGetUserTokenErrors` needs the most help. It pulls `error_description` into `x1` and `error` into `x2`. It keeps three literal messages in `x3`, `x4` and `x5`. Then it checks `x1.Contains(x3)`, which gives no hint of what is being tested. I will rename these to `errorDescription`, `error`, `accountLockedText`, `wrongCredentialsText` and `unconfirmedEmailText`, so each branch reads as plain intent. Likewise, `content1` in the method that builds a `ResponseModel` becomes `responseContent`.

I could have moved the three message strings out into constants or a shared resource, or pulled the repeated read-and-deserialize sequence into a helper. I'm choosing to stay within plain renames and inlining. That keeps the change easy to review as purely mechanical. A helper would alter the structure of methods that also differ in their error handling before this point, and that needs a separate, more careful look.

Behaviour has to stay exactly the same, and the compound condition is the part to watch. The second branch reads as "description not blank and contains the wrong-credentials text, OR error not blank and contains `invalid_grant`". Because `&&` binds tighter than `||`, that is how it evaluates, and the rename must keep the operators and parentheses as they are, changing only identifiers. The order of branches matters too. A description containing the locked text must still return `AccountLocked` before the credentials check runs. The literal strings themselves, including "Get account locked message.", have to stay character for character, since they are matched against server output. Inlining the `await` leaves exception propagation unchanged, because no code runs between the assignment and the return.

Nothing outside this file should need changes, since all renamed variables are locals. Tests should pin down the mapping in `HandleGetUserTokenErrors`. A description containing the locked text should return `AccountLocked`. A description containing the wrong-credentials text should return `InvalidUserNameOrPassword`. An `error` of `invalid_grant` with an unrelated description should also return `InvalidUserNameOrPassword`. The unconfirmed-email text should return `MustConfirmRegistration`. The tests should also cover the fall-through for other content. For the request methods, a test that deserializes a known JSON payload into a typed object should give the same object as before.